Several identifiers in the bear character controllers are misspelled, for example the shock wave length field in BearC2Box and the grenade toggle in BearC2Pitcher. The spelling should be fixed for readability and searchability, without changing gameplay, networking, or how existing settings files are read.

In BearC2Box the static field `shock_wave_lenght` holds the shock wave's growth rate. `Init` loads it from settings, and the shock wave update multiplies it by `timer` to get the raycast length passed to `Tools.hitsVector`. The name is simply misspelled. The fix is to rename the field to `shock_wave_length` at its declaration, its assignment and its one use. I am deliberately keeping the settings key string "ability_shock_wave_lenght" as it is. That key probably matches entries in a config or data file, and renaming it would make `settings.Get` fail or return a wrong value unless every data source changed at the same moment. A later, separate change can rename the key.

BearC2Pitcher has the same problem with `select_granade`, which becomes `select_grenade`. Its serialized bit position and its "g0"/"g1" message strings stay the same, so the sync format does not change. No test should see any difference in behaviour. The check that matters is that the project compiles and that the shock wave still reads its length from the same settings key.